When the member-flags lookup is asked about a static method of a .NET type, it does not report it as a method. For example, ArrayList's static Adapter is missed, while instance methods like Add are reported correctly. Static methods should be reported just like instance ones, so that code which relies on these flags (completion, member inspection) sees them. The tests should lock this in.

The lookup that fills in mType for a named member, probably the code behind GetMemberFlags, gets the type from GetSavedObject. It calls FindMembers with MemberTypes.Method and BindingFlags Public, Instance and NonPublic, filtered by Type.FilterName on the name. Static is not in that mask, so a static method such as ArrayList.Adapter matches nothing. methods.Length is zero and the method branch never runs. The fix is to add BindingFlags.Static to the same call. A second FindMembers pass just for statics would only duplicate the branch that follows, and both kinds should be handled the same way. FilterName is still a case-sensitive name match, with a trailing * as its only wildcard, and overloads still come back as several entries in methods, so nothing else in that branch should need to change.

In the test I pin exact values rather than loose checks. Add on typeof(ArrayList) with argument 3 should give 0x8001, and Adapter with argument 7 should give 0x41. I am not assuming what each bit means beyond what the lookup returns. While I am there, I also cover ClassImplementsMember: ArrayList implements IList.Add, and it does not implement IDisposable.Dispose. Since the test now checks both member lists and member flags, it needs a name that says so.